The relogin and server-address setup code in this admin page uses local names that say nothing, such as `_cs_uc_url`, `ukdata`, `cs_tmp_domain` and `cs_tmp_cookie`. The other admin pages use their own equally vague names, like `result1`, `data1` and `cookie1`, for the same logic. This makes the repeated relogin and cookie-reset code hard to read and hard to compare between pages. I want these locals to have clear names that match each other across the admin pages. Nothing else should change: URL resolution, the relogin request, the cookie reset and the redirect must all behave exactly as they do today.

This file does two jobs. First, for both the `adminserver` and `userserver` elements, it reads the `serverurl` attribute and resolves it. An empty value becomes `url + _applicationPath`. A value starting with '/' gets the scheme and host of `url` put in front. A value with no ':' is treated as relative to the application and appended to `url + _applicationPath`. The result goes into `Application["adminserverurl"]` or `Application["userserverurl"]`, alongside the key, vector and nextclienturl attributes. Second, on relogin it decrypts the `adminserveraccount` cookie data, appends `DateTime.Now`, re-encrypts it, and calls `login.ashx?_action=relogin&data=...` with a `10 * 1000` timeout. If the reply is empty, or anything throws, it replaces the outgoing cookie with an empty one and writes a `top.location` script before ending the response.

Nothing here is broken. The problem is that the locals carrying this logic are named `_cs_uc_url`, `ukdata`, `cs_tmp_domain` and `cs_tmp_cookie`, and none of them tells a reader what it holds. I plan to rename them as follows:
- `serverUrl` for the resolved address.
- `reloginData` for the encrypted payload.
- `hostLabels` for the result of splitting the host on '.'.
- `cookie` for the replacement `HttpCookie`.

The same relogin code lives in other admin pages under names like `manageraccountDataQueryString`, `data1`, `result1` and `cookie1`. I am renaming those too, toward `reloginData`, `reloginResult`, `accountData` and `cookie`, so the pages read alike.

The code clearly invites a bigger cleanup. The URL-resolution block appears twice almost word for word, and the cookie-reset block appears twice, once in the empty-reply branch and once in the catch. Extracting helpers is tempting. I am deliberately not doing it here, because this pass should be provably behavior-neutral. A pure rename keeps every expression, comparison and string literal untouched. That includes the domain rule: when the host type is `UriHostNameType.Dns` and there is more than one label, the domain is "." plus the last two labels, otherwise it is empty. It also includes the path "/", the one-day expiry, `HttpOnly`, and the redirect text. Deduplication can come later, once names make the copies easy to compare.

The main risk with renaming in C# is scoping. A local cannot reuse a name already declared in an enclosing scope. Each `serverUrl` sits inside its own braced block, and each `hostLabels`/`cookie` pair sits in a separate block: one in the empty-reply branch, the other in the catch. So reusing the same name twice is fine, just as it was with the old names. I still need to check that no enclosing scope in this method already declares `cookie`, `serverUrl`, `hostLabels` or `reloginData`, because that would now fail to compile. The local `host` next to `serverUrl` keeps its name and does not clash. I also have to make sure every use of each old name is updated, including the string concatenations that build the request URL and the redirect.

The comments stay as they are, since they describe behavior rather than the names. I am not fixing anything else in passing: the unguarded `Item(0)` access, the culture-dependent `DateTime.Now` formatting, and the duplication are out of scope for this pass.

A test, or a careful compile-and-compare, should pin down that nothing moved. Each `serverurl` form (empty, leading '/', no ':', and already absolute) must resolve to the same stored address as before. The relogin request must target the same URL with the same encrypted payload shape. The replacement cookie must get ".site.org" for a host like "cms.site.org", and an empty domain for an IP address or a single-label host. The code must compile cleanly in this file and in the other admin pages being renamed alongside it.